Loading the standard profiles silently swallows any failure, such as a missing StdProfiles.xml, so callers carry on with an empty or stale document and never learn that anything went wrong. Also, once a WLAN standard profile is unset, its entry can be left with an empty Path, and the WLAN lookup still walks it. Load failures should surface, empty-path WLAN entries should be ignored, and the tests should cover both.

Right now the load routine wraps the XmlDocument Load call in a bare catch that discards every exception. A missing or corrupt standard profiles file therefore looks the same as a successful load, and that hides real configuration problems. I will catch the exception and rethrow it as an ApplicationException with the original as the inner exception. That keeps the Monitor.Exit in the finally block intact, and callers get one type to handle. Rethrowing the raw exception would spread I/O and XML exception types across callers, so I prefer one wrapper. Other callers of loadStandardProfiles probably relied on the silent behaviour and need a look.

Separately, the WLAN lookup selects every WLAN Profile node and reads its Path. After unsetStdProfile, an entry can probably keep an empty Path, and resolving that makes no sense. I will filter on a non-empty Path. The test should unset the WLAN hotspot, then assert that IsSSIDPreDefined returns false for "HOTSPOT". It should then delete StdProfiles.xml and assert that loadStandardProfiles throws ApplicationException.